The instrument integration tests only check face images (.bmp). Nothing checks OTDR trace files (.sor) coming from the instrument, even though that is the main data the app handles. I want the tests to show three things. First, a .sor pushed by the instrument lands in the project folder. Second, it appears in the file list and opens in the OTDR graph with the right wavelength. Third, a .sor downloaded through the browser dialog matches the instrument's stored payload byte for byte. The bitmap check after a download should also cover the whole image, not two sample pixels.

The push test asks the simulated instrument to send an "scp" image today. It waits for FACE-1.bmp to show up in the RING-NORTH project folder and then compares pixels against inst.Link.Gray. The browser-download test waits for the dialog to close and checks for "got 0x04" in the log. After that it only checks two pixels of CAMP-FACE.bmp, each within ±3 of the expected gray. So a broken .sor path goes unnoticed. That covers the push, the list entry, the graph load and the byte framing on download. Spot-checking two pixels could also miss a row offset or a partial image.

For the push case, I'll send "sor" before "scp". Then I wait for "pushed sor" in the log and for FIBER1550.sor to exist in the project. Landing on disk isn't enough, so I poll ListView_FileList until an item named with the full path appears. The list probably fills in asynchronously, which is why I poll. Next I select the item and raise the double-click through the protected OnMouseDoubleClick using reflection. Going through the real handler is better than calling a load routine directly, because it exercises what a user does. I then assert that OTDR.Graph.PrimaryTrace.WavelengthInPicometers equals 1550000. Afterwards I clear the traces and remove the list item so the later bitmap checks and cleanup don't trip over an open trace. Cleanup also deletes the .sor file.

For the download case, I take the RING1550 entry from inst.Link.Files and compare Skip(41).Take(Length − 44) of its stored data with the landed RING1550.sor. That assumes the stored record carries a 41-byte header and a 3-byte trailer around the payload. I need to confirm that against how the simulator builds the record. If the framing differs, this equality will fail for the wrong reason. The bitmap check becomes a maximum absolute difference over all 48000 pixels of the 240×200 image, kept within 0 to 3. That keeps the same tolerance but covers every pixel.

The test should pin down a few things. The pushed trace has to land, get listed under its full path, and load at 1550 nm on double-click. The downloaded trace bytes must equal the payload exactly. Every pixel of the downloaded face image must stay within three gray levels of the expected value. Production code may need changes if any of these paths are missing, which I'll find when running the tests.